The note/recording view on Android has two problems. First, tapping outside the note panel to dismiss it is unreliable: a touch is judged inside or outside using the panel's position relative to its parent, while the touch itself is a raw screen coordinate. Whenever the panel isn't at the screen origin, taps near its edges are misjudged. Second, attaching a media file whose duration metadata is missing or unreadable crashes. Outside taps should be judged correctly, and such files should still attach, just without a duration.

The touch handler reads e.Event.RawX and RawY, which are screen coordinates. It compares them against completeNoteLayout.Left and Top, which are offsets within the parent. The existing comment already admits the mismatch. Any status bar, toolbar or nesting shifts the layout away from the screen origin, so the computed rectangle sits in the wrong place. My fix is to get the layout's on-screen position with GetLocationOnScreen and use those two values as the left and top borders. The width, height and padding arithmetic for the right and bottom borders stays as it is.

I could have switched to the view-relative e.Event.GetX/GetY instead. But that would mean working out which view the event is relative to, and the raw values are already in the same space as GetLocationOnScreen.

The second problem is in the media path. ExtractMetadata(MetadataKey.Duration) can return null or a non-numeric string, and int.Parse then throws inside the async handler. I'll use int.TryParse and only set viewModel.DurationSecs on success. Otherwise it keeps whatever value it had, probably its default. I'm keeping the truncating division by 1000. Reading the bytes into viewModel.Data still happens either way, so the file still attaches. I still need to check how consumers treat an unset DurationSecs.

Tests should check that a touch just inside the panel's screen rectangle counts as inside when the panel is offset from the origin, and that one just outside counts as outside. They should also check that a file with no duration metadata attaches without throwing and fills Data.